Several DOM wrapper members return wrong values or build the wrong JavaScript reference. Boolean properties come back incorrectly. Mutation-list items, an attribute's owner element, a node's ownerDocument and window.console don't point at the right objects. Some property names don't match the browser's own. These wrappers should match the live page so that DOM tests pass.

Boolean properties such as CSImage.isMap, x and y, CSOption.selected and CSInput.Checked go through the default indexer Me("..."). That probably doesn't convert the script result the way a Boolean needs, so I'm switching them to the Bool accessor that CSScript appears to offer. I'm doing this everywhere the same pattern appears, not only in this file. Element references also need fixing. CSMutationList yields NewMutationRecord(JSRef & "[i]") without the leading "=", which the other factories use to mark an absolute expression. Without it, the reference is probably treated as relative. The same applies to CSNode.ownerDocument, while CSAttribute.ownerElement has the "=" but no JSRef; both should use "={JSRef}.". The reverse fix is needed for relative names written with a leading dot, such as ".childElementCount" and ".matches".

The console needs a real JS reference. I'm making CSConsole partial, so the constructor and log live in one place. Then CSWindow can build it with CreateJSRef. CSDocumentFragment gets the same partial treatment. Other fixes: namedItem needs quoted ids, and window needs pageXOffset and location.href. The tests should check fragment children, childElementCount, matches, and Boolean round-trips against a loaded page.